Two bugs in the pen selection panel. Colors that are mostly red, with more blue than green, get a negative hue instead of one between 300 and 360. After loading custom pens, the add button is always re-enabled, even when the custom creative pen limit is already reached.

In the RGB-to-HSV conversion, when red is the maximum the hue comes from ((g - b) / C) % 6. C#'s % keeps the sign of the dividend, so when b exceeds g the result falls between -60 and 0 instead of wrapping. Adding 6 before taking the modulus moves the value into 0–6, which gives 300–360 for that case and leaves the g ≥ b case unchanged. That is simpler than adding a separate negative check. The existing comment claims the negative range on purpose, so I have to rewrite it to describe the wrapped range. A test should feed a color like pure red with a little blue and check that the hue lands just below 360. It should also check that pure red still gives 0.

In the pen-loading completion path, addButton.IsEnabled is set to true unconditionally. That ignores MaxCustomCreativePens. I'll enable it only when _ccpm.GetCustomCreativePens().Count() is below the limit, and clear _loadingPens first. A test should load pens up to the limit and confirm the button stays disabled.